The merge step in SectionAccumulator that shifts another accumulator's moments onto this one's reference point uses local names that do not match the fields they copy. This makes the parallel-axis arithmetic hard to check. Rename them so the formulas read clearly, with no change in results.

In the merge, `other._sa * sign` goes into a local called `sto` and `other._sb * sign` into one called `stroke`. Those names are unclear and tie to nothing else in the class. The explanatory comment also says "first moment (stroke)". To see that `_iaa` pairs `db` with the b-axis first moment and `_ibb` pairs `da` with the a-axis one, a reader has to map the names back by hand. That is exactly where a swapped term could hide. Naming the locals `sa` and `sb`, after their fields, makes each term line up with its field. I am not adding a helper or restructuring the shift, because the point is readability and nothing should change in behaviour.

Every expression keeps its form: the same products, the same `sign` scaling, the same order. The comment is updated to say `sb`. Existing merge and unmerge tests should pass unchanged. A useful pin is that combining two offset sections gives the same `_iaa`, `_ibb` and `_iab` as building the whole section directly, and that unmerging with a negative sign restores the originals.